The comparison helper that decides whether a family's parameter value matches a search term is hard to read. Its local variables carry names that say nothing useful: the result flag is called ReturnValue, the parsed search number is wp, and the parsed family number is searchFamilyIsDouble, which reads like a boolean but is really a double. Anyone maintaining the filter rules has to trace every use to understand the method. I want these locals to have names that say what they hold, with no change at all to which items the search matches.

CompareType takes a search string, the string from the family, a flag saying whether the comparison is numeric, and the localized condition name. When the comparison is numeric it tries to parse both strings as doubles. The search value goes into wp and the family value goes into searchFamilyIsDouble. Equality for numbers allows an absolute tolerance of 0.001. Not-equals compares the two doubles exactly. The containment, begins-with and ends-with rules, and their negations, are only honoured when isDouble is false, and they compare lowercased strings. Every rule that holds sets ReturnValue to true, and the method returns that flag at the end.

The problem is readability only. searchFamilyIsDouble sits next to searchIsDouble, which really is a bool, so a reader can easily take the family number for a flag. wp is opaque. ReturnValue describes how the value is used, not what it means. I will rename the three to matches, searchValue and familyValue. That keeps the search/family pairing symmetric and makes the tolerance check read as the distance between familyValue and searchValue. I am leaving searchIsDouble alone, because its name is already accurate.

I considered going further. The repeated ToLower calls could use a case-insensitive comparison, and the chain of if blocks could become early returns or a switch. I am not doing either here. The existing comments point out that lowercasing behaves differently across locales, and that a failed parse leaves a value at 0, so numeric equals then compares against 0. Those are behaviours someone may depend on. Mixing a restructuring into a rename would make it hard to check that nothing changed. This change should stay mechanical.

The edge cases all have to survive untouched. If a parse fails, the value stays at its initial 0. The 0.001 tolerance stays inclusive, and not-equals stays exact. Numeric mode still returns false for the containment and prefix/suffix rules, because they are guarded by isDouble == false. The string branch taken when the parse results disagree must still compare fromS and searchS directly. In the range of the method I am editing, every out argument, every assignment to the flag, and the final return has to be updated consistently, or the build will catch it. All three names are locals, so nothing outside the method refers to them, and no other file needs to change.

A test should confirm that the behaviour is unchanged, not the new names. Useful cases: numeric equals with 2.0005 against 2 returns true; numeric not-equals on those same inputs also returns true, because not-equals is exact; a non-numeric search string in numeric mode falls back as before. The string rules in text mode should match regardless of case. I would run these through the same localized condition strings the form uses, since the condition matching depends on them.